When building the LEGO model fails partway through, for example because the output file Lego.ldr cannot be written, the waiting bar keeps spinning and the user is never told anything went wrong. The form looks busy forever. A failed run should stop the waiting bar and show the user an error message. A cancelled run should also stop the bar. A successful run should behave as it does today. The test suite should cover the failure path so this does not regress.

Today LEGOWorker_RunWorkerCompleted stops radWaitingBar1 and hides it only at the end of the success branch, after the stats, images and active dock window are updated. When the worker throws, execution skips that block entirely. The bar stays visible and nothing reports e.Error. I could add the stop/hide calls to each branch separately. Moving them to the top of the handler is simpler and covers every outcome, including cancellation. The failure branch then only needs a MessageBox titled "Error" that carries e.Error.Message. Nothing else should be touched on failure, which matches the existing contract described in the doc comment. I'll update that comment to say that the bar always stops and that failures are shown.

For the test, I want to reuse the existing click-and-pump loop, so I'll wrap it in a local action and run it once for the success assertions. To force a write failure, I delete Lego.ldr and create a directory with that name. Then I rerun the action inside FormHelper.ExpectMessage("Error", …) and assert that the waiting bar is no longer visible.

The directory must be removed in a finally block, or later tests that write Lego.ldr would break. One edge case is the 30-second timeout in the pump loop. Before this fix, a failing run would hit it and leave the bar visible. With the fix, the loop should exit as soon as the completed handler runs.